The .NET service helper no longer builds against the current core, business and service contract libraries. Several short type names now resolve to more than one type: the technical property types, AccessState, and Math. The order-code part filter also names an access state member that is not among the states used elsewhere, and the series lookup filters on a column that is not the series key. The helper should compile again and still produce the same order-code strings, PIM web ids and rounded ventilation curve values, so the service stays usable for callers.

Today the helper relies on bare names in several places. The order-code string builder calls GetParts with AccessState.Default and AccessState.Active, and its comment says only parts in the Default or Active state are listed, with "X|01_03=SE" as the example. SetPimWebId looks up the series with an EqualCondition on SerieLegacy.Column.InternalName. The airflow operating range and the pressure, sound level and attenuation curves all call Math.Round. The file already aliases ITechnicalProperty to the business interface, which suggests name clashes have been handled this way before.

The cause is probably that the imported namespaces now bring in more than one definition for several names. TechnicalPropertyType, TechnicalPropertyTypeDiscriminator, TechnicalProperty and AccessState each seem to exist in more than one imported namespace. A bare Math probably resolves to a namespace or type under the CYSADEX imports instead of System.Math. The sibling CysadexServiceHelper needs the same four aliases, and it also switches [Enum].Parse to System.Enum.Parse, which points to the same kind of collision there. The AccessState I mean is CYSADEX.Core.Model.Enumeration.AccessState. I still need to check that Visible in that enum is the state the old code meant by Active. The other helper filters on VISIBLE plus RelevantNotChangeable, so visible parts are clearly the intended set. The series key column is Serie, the name the project tree now uses for NodeDescriptionLegacy as well.

I could remove or reorder Imports so the clashes go away, but the file depends on many of these namespaces for other types, and dropping one would break unrelated code. Import aliases at the top of the file pin each name once and keep every call site unchanged. They also match the existing ITechnicalProperty alias and the matching edit in the sibling helper. For Math I prefer writing System.Math.Round at the four call sites over a file-wide alias. That keeps the intent obvious where rounding happens, and it is only four places.

Behaviour must not drift. System.Math.Round(double, 0) and Math.Round(value, Precision) keep the same overloads and the default round-half-to-even mode, so the step size computed as (ValueMax − ValueMin) / 10 and the curve values stay as they were. The sound level and attenuation loops still cast i + 1 to AcousticType for i from 0 to 7, so nothing changes there. The real risks are semantic. If Visible is not what Active used to mean, the order-code string lists a different set of parts. If the Serie column holds something other than what the caller passes as serie, the PIM lookup fails. I update the comment to say Default or Visible so it matches the code.

Beyond this file, the sibling CysadexServiceHelper needs the same aliases, and any other file importing both the service contracts and the core model probably hits the same ambiguity. I should search for other uses of SerieLegacy.Column.InternalName and AccessState.Active across the project to keep them consistent.

Tests should pin down three things. First, the order-code string for a known order code, including the "X|01_03=SE" example, listing exactly the Default and Visible parts. Second, SetPimWebId returning the expected PimWebId for a known series name. Third, the operating range and the pressure, sound level and attenuation curve values, which should be unchanged for fixed inputs, including a case where rounding lands on a half.